A small cleanup in the map class. ToString builds its description in a roundabout way, and the single-argument GetOffsetTop names its parameter x even though it is a vertical coordinate. Both should read clearly without any change in behaviour, so that callers and readers are not misled.

Right now ToString starts with an empty string, appends a String.Format result to it, and then returns it. The output is the map name with block and tile dimensions, for example "Malas (320x256) [2560x2048]". The temporary variable adds nothing, so I'll return the String.Format result directly and keep the same format string and arguments. That way the text cannot change.

GetOffsetTop(int x) forwards to GetOffsetTop(x, 1), and that two-argument overload takes a y. Calling the parameter x in a "top" offset helper reads like a copy-paste leftover from the horizontal helper just above it. Renaming it to y makes it match its sibling and removes the confusion. The call still goes to the same overload with amount 1, so nothing else has to change. The one thing I'd still check is whether any caller passes the argument by name as x, since a named argument would break on the rename. A test only needs to confirm that ToString's exact string and GetOffsetTop's return value stay the same.